In the payment form, if the cashier clicks QR and then switches to cash (or another method) while the Mercado Pago order is still being sent, the form still starts polling for the QR payment. A later approval can then mark the sale as paid by QR even though another method was chosen. Once the method is no longer QR, nothing should poll for or accept the QR payment.

Today the QR path awaits the order submission. When it returns, it starts tmrVerificacion on both routes: the fixed-counter POS route, which returns early with "POS Sincronizado OK. Esperando pago...", and the on-screen QR route. It never checks whether MetodoPago is still "QR". The user can press btnEfectivo during that await. The form then shows cash as selected, but the timer is running. The tick handler sets _pagoAprobado as soon as CheckPaymentStatusAsync reports "approved". That is the mismatch.

I want a small guard. Each timer start runs only if MetodoPago is still "QR". The approval branch in the tick also requires MetodoPago to be "QR", which covers a timer that was already running before the switch. I am leaving out cancelling the in-flight request, since the order may already exist on the server. Whether the cash button should also stop the timer itself still needs a look. The test clicks QR and then Efectivo, waits for the POS label, and checks that MetodoPago is "Efectivo" and the timer is not enabled.